Callers that build grids identify their columns by their own names, such as NAME, Size, LastWriteTime, Duration or CATEGORY. Those names are not accepted by the header-caption selector used with GetString, which only knows the GridHeader_*_Caption names. Each caller has to translate its column name by hand, and there is no selector at all for a Year column. Callers should be able to pick a caption with the column name they already use and get the caption of the value that column shows. Existing numeric values must stay the same, because they may be stored or compared as numbers.

UrDriveVariablesSelectorEnum lists the grid header captions in declaration order, ending with GridHeader_Operation_Caption. Its summary warns that the order sets the numeric values. Callers name their columns differently, so each one needs its own mapping to a caption selector, and a Year column has nothing to map to. I don't want to rename or reorder the caption members, because that would change values that may already be stored or compared. A separate lookup table would also work, but then every caller has to go through it.

The simplest fix stays inside the enum. I append Year after GridHeader_Operation_Caption so it takes the next value and nothing before it shifts. Every other caller name becomes an alias with an explicit value equal to the caption member its column displays. Because each alias is assigned explicitly, no following member picks up an implicit value, so the numbering stays intact. __NONEXISTENT__ points at None, which is probably an earlier member. I'll update the summary to say that the names after Year are callers' column names. Some pairings are not obvious, for example CreationTime and Location going to the Kind caption, or LastWriteTime going to DateCreated. I still need to check each one against the column it labels in its caller. GetString may also need a Year caption.

There is a side effect to handle. Because several names now share a value, ToString on those values can return any one of the names, and GetValues will return duplicates. Any code that turns the enum into text or iterates over it needs a look. A test should pin that the original members keep their numbers, that Year equals GridHeader_Operation_Caption plus one, that each alias equals its target, and that GetString gives the same caption for an alias as for its target.